The selector-column test in the list-commands test class leaves the selector column switched on once it finishes. The program keeps that on/off state in a static field on the main agenda window. Every test that runs afterwards in the same process therefore starts with an extra "Selektor" column in the main grid. That makes the outcome depend on test order, and the test should restore the state whatever its result.

Separately, the student-voucher test enables "uplatňuje poukaz" but never picks the voucher type. It should also choose type "E" so the scenario is complete.

The test runs the "Selektor" command and checks that the main grid gains a "Selektor" column. It ticks that column on the Novák row, switches to the class list and back, and asserts that only Novák is still marked. The column's visibility survives the navigation because controlHlavneAgendoveOkno.m_bMainGridShowSelektor is static. Nothing resets it afterwards, so any later test that opens a list probably sees the extra column and may count columns or cells differently. If one of the asserts fails midway, the flag also stays set and the failure spreads into other tests.

I'll wrap everything after the Prikaz call in try/finally and set m_bMainGridShowSelektor back to false in the finally block. I keep the Prikaz call outside the try on purpose. If the command itself throws, the flag was probably never set, so there is nothing to undo. I'll add a short comment that the program remembers the column in a static field, so the reason for the cleanup is clear.

I considered resetting the flag in a shared setup or teardown for the whole class. That is more indirect, and it would miss other test classes that run later. Another option is to run the Selektor command a second time to toggle it off. That depends on the command really being a toggle, and it would not run if an assert failed first. Writing the field directly in finally is the most reliable. I assume false is the default at startup, which is probably true for a static bool that nobody sets at init, but it deserves a quick check. The asserts inside the block do not change, only their indentation.

In the voucher test, the callback fills editCisloPoukazuMain and ticks checkUplatnujePoukazMain, but it leaves the type combo ComboTypUplatnuje empty. I'll use the existing Vyber helper to choose "E" on that MultiColumnCombo, read through Pole like the other controls. The record is then complete before the PoukazyVseob dialog runs. I still need to confirm that "E" is one of the combo's values in the test data. The test should then pass no matter what order it runs in, and later tests should never start with the selector column visible.